In several menu classes, the local display objects built during layout have generic, type-derived names such as bitmapBase, rectangleSprite and containerControl. Readers cannot tell what each one is for, such as the shop's shadow overlay, without following every property set on it. These locals should get names that say their role, so layout code is easier to read and maintain. Behaviour must not change.

In the shop menu, the block after the content loop creates a BitmapBase from shop.shadow. It sizes it to _shadowWidth by height + 20, places it at -1, -10 with alpha 0.5, turns off MouseChildren and MouseEnabled, and adds it last. The comment above explains that it is a shadow. The local is still called bitmapBase, which says nothing about its role. The fix is a pure rename to shadow in this block. Every property assignment, the casts to DisplayObject, DisplayObjectContainer and InteractiveObject, and the AddChild call keep exactly the same values and order.

The same cleanup is going across other menus: dimBackground, menuArea, adIcon and watchAdsLabel in the ads menu, separatorLine in the Google Play panel, and backdrop in the car upgrade panel. I prefer renaming to extracting helpers or promoting these locals to fields. Renaming keeps the change small and cannot shift layout or draw order. The only risk is a name clash with an existing member called shadow in the class, which I still need to check; the shop.shadow access is qualified, so it is not affected. There is no runtime behaviour to test beyond confirming that the project compiles and that the shadow still draws above the content and lets clicks through.